The hand-written render-tree code in our Blazor components is cluttered with redundant casts: `(object)` wrappers, `(object) this` receivers, and casts to types the value already has. This noise makes the builders harder to read and review. Strip these casts without changing what any component renders or how it behaves.

In this dropdown-style control, the onclick handler builds a tuple with `(ComponentBase)this` before passing it to FieldClick.InvokeAsync, and Data is cast to `IEnumerable<TItem>` before it goes to SDropDownList. Both casts are probably redundant. The component is a ComponentBase, so the tuple should still convert to whatever element types FieldClick expects. Data is probably already typed as an `IEnumerable<TItem>`-compatible parameter, though I should check its declaration. AddComponentParameter takes an object anyway, so the receiving component gets the same instance either way.

The same cleanup applies to the culture selector components, which drop `(object)` on parameter values and on the `this` receiver passed to EventCallback.Factory.Create. Some casts must stay. The RenderFragment casts are needed for lambda conversion, and so is the Expression cast on ValueExpression, so I leave those alone. Behaviour should not change. The things to pin down are that the project still compiles and that a click still delivers the component instance through FieldClick.